Callers of operations that return an operation result cannot reliably tell whether something went wrong. The status type has two failure values that mean much the same thing, and different methods set different ones. Code that checks for one misses the other, so a failed save or link operation can slip past the retry, fallback or error-reporting path meant to handle it. I want one failure status that every producer sets and every consumer checks, so a failure is always handled wherever it comes from. Imports left unused along the way should also go.

OperationStatusTypes currently offers both Failure and Error, and this repository mixes them. When saving a new work item, the first check after newWorkitem.Save() looks for Failure and then retries with a default area path. A later check on the same kind of result looks for Error and raises status 218 when an exception message exists. The check on createNewWorkItemResult, the hyperlink loop and AddExistingLinkInWorkItems all test for Error. AddExistingLinkInWorkItems and DownloadFileFromTfsServer also start their results as Error. Whether a failure gets handled therefore depends on which member the producer chose, and nothing in the type enforces a match.

The concrete risk is a silent miss. If Save() reports Error, the area-path retry never runs. If the link API reports Failure when a child link is rejected, the fallback to CONST_RELATED_WI_LINK_TYPE never fires, and the item ends up with no link. Another file in this change has the same problem: ValidateDuplicateWorkItems builds its duplicate and cyclic-parent results with Error, and the recursion breaks only on Error, while the copy path and SetMandatoryFieldsAndSave filter on Failure. Two names for one idea keep causing these mismatches.

I could write every consumer to test for both values. That leaves the trap in place for the next check someone writes, and it changes nothing for producers. I will collapse the two into a single member, Failed, and point every comparison and constructor at it. Then the compiler finds any reference I miss, which matters because other repositories and the review code use the old names as well. The enum definition itself has to change too. Where it lives and whether anything outside this solution depends on the old member names still needs a check before I remove them.

There are edge cases. After the first save check, the retry may throw a WebFaultException on a second failure. If it succeeds, the later check on saveWorkItemResult tests the same Failed value, so it now overlaps with the earlier block. Probably only a result that got through the first block without throwing reaches the later one, but I want to confirm what sits between those two checks. The comment that contrasts an Error status with Failure no longer describes the code and probably needs rewording. Defaults that start as Failed, like opResut and opr, keep their meaning: each result counts as failed until a success is assigned.

While touching these files I am dropping imports that look unused, such as torneTo.BAL.ExtensionMethods here and several Mappers, Reviews and Microsoft namespaces in the others. The ExtensionMethods import needs the most care. Extension methods bind through imports, so removing a namespace that is still used breaks the build with an error about a missing member that asks whether a using directive is missing. A full build settles this.

Tests should cover several paths. A Save() that returns Failed should go through the area-path retry. A child link result of Failed should fall back to a related link. A hyperlink add that returns Failed should log and continue. Duplicate-link validation should return Failed and stop the recursion at the first such result. The review repository methods should still start from a Failed result and report it when nothing is found.